When the data logger drops the link while one of our batch requests is waiting for a reply, the request comes back as if it had succeeded. The caller then gets whatever list, entries or stats happen to be in the fields, which may be stale from an earlier call or never filled. This affects getting the batch list, first and next entries, stats, opening a batch and linking. A disconnect during any of these waits should make the call fail with an exception, just as a timeout does, so callers never treat stale or missing data as a real answer.

Every request in this service works the same way. It builds a Message, sends it through _rawComms.SendMessage on _slot, then blocks on the shared AutoResetEvent _handle for BatchTimeout, SyncTimeout or LinkTimeout. If WaitOne returns false the method throws a timeout exception. Otherwise it returns _items, _entry or _stats. The link setup path subscribes to LinkConnected, LinkDisconnected and DataRx, calls Link, and waits on the same handle.

The fault is in HandleLinkDisconnected. For our slot it calls _handle.Set(), which is useful because it wakes the waiter instead of leaving it stuck until the timeout runs out. But the waiter cannot tell a disconnect apart from a real reply. WaitOne returns true in both cases, so the method returns whatever is in the result field. That can be the previous call's _entry, a partly built _items list, or null, and nothing tells the caller the link is gone. The same thing happens during linking: a disconnect that arrives before the connect looks like a successful link.

I want the signal to carry the reason it was set. The smallest change is a flag the disconnect handler sets just before it calls Set, and each wait checks that flag right after it wakes. If the flag is set, the method throws as it does on a timeout. I am rejecting two alternatives. Not calling Set on disconnect would only turn a quick failure into a wait of up to six minutes on the batch list. Adding a second wait handle and switching to WaitAny would change every call site more heavily for no gain. The flag is written on the comms event thread and read on the calling thread, so I will mark it volatile. Since it is set before _handle.Set() and read after WaitOne returns, the ordering works. I will reuse each method's existing timeout message rather than invent new text, so callers that already catch these exceptions keep working unchanged.

The flag needs a reset point. The linking method is where a new session begins, so I will clear it there, before calling _rawComms.Link, so a disconnect from an earlier session does not make the new link fail. I will not clear it between requests. Once the link has dropped, later requests should keep failing until the code links again, which seems right because their sends probably go nowhere. It is still worth checking what _rawComms.SendMessage does on a dead slot.

There are edge cases. Because _handle is an AutoResetEvent, a disconnect that happens while no call is waiting leaves the handle signalled. The next WaitOne then returns at once, and with the flag it now throws instead of returning stale data, which is better. There is also a race: a real reply and a disconnect can arrive very close together. In that case the call throws even though data came in. I accept this, because the link is gone anyway. The comment about the list being filled across packets remains accurate, but the Next comment's claim that only a data reply or a timeout ends the wait overlooks the disconnect, which also sets the handle; I will leave them alone.

A test should use a fake raw comms layer. It should raise LinkDisconnected for our slot while each request method is blocked and assert that the method throws promptly rather than returning. It should check that a disconnect for a different slot is ignored. It should check that after re-linking, a normal reply succeeds again. And it should cover a disconnect during linking, asserting that the link call throws instead of appearing to connect.